The old-word review code in the story map loads the oldwordreviewcommon segment catalog without saying which project it belongs to. The other call sites load their catalogs with ProjectID.Main. These loads should match them, so the catalog is resolved against the Main project before its audio or prefabs are used.

In this file, LoadSegmentCatalog on AssetUtilityProxy is called in two places, both with R.Main.segments.oldwordreviewcommon. One call is at setup and is wrapped in SuppressCancellationThrow. The other is inside the voice-playing path when isLoadCatalog is set. Neither passes a project, while the story map load of R.Main.segments.storymapuiaddition and the connectingcourses load in character learning both pass ProjectID.Main. The segment constant already comes from R.Main, so the project is plainly Main. Relying on whatever default, or whatever overload, handles a missing project is probably what leaves these two calls out of step. I still need to check what that one-argument path actually resolves to.

The fix is to pass ProjectID.Main explicitly at both call sites and leave the rest of the flow as it is. That means the Destroyed checks after each await stay, and so does the cancellation suppression on the first call. It is worth searching other files for LoadSegmentCatalog calls that still omit the project. A test should confirm that both the setup load and the isLoadCatalog voice path ask for the oldwordreviewcommon catalog under ProjectID.Main.